Several identifiers across the project are misspelled: "prioryty" in the native sound-effect Play call, "IsSounKind", "ScroolLock", "diplay_mode" and "m_ResultMdoe". The misspellings make the code harder to read and search. They should be corrected without changing any behaviour.

In NativeSEPlayer, the static Play method takes a parameter named prioryty and passes it straight through to plugin.CallStatic("Play", ...) alongside soundId, volume, loop and rate. Renaming it to priority changes only the C# name. The value still goes in the same argument position to the native plugin, so the Java side should not notice. The one thing that could break is callers that pass it as a named argument (prioryty: x), so I probably need to search for those before the rename.

The other misspellings get the same treatment. IsSounKind is called in SoundObject and SoundManager, so every call site has to change with the method. ScroolLock is a public property on DraggablePanel and may be set from files I haven't checked yet. The private fields and the local diplay_mode affect only their own file. No new test is needed beyond confirming that the project compiles and that sounds and scroll locking behave as before.